The title's language button does nothing useful yet. It always shows the fixed word "Language", and a tap only runs the refresh callback. Players should be able to switch between Japanese and the second language from the title screen, and the button should name the language a tap will switch to.

Right now LanguageForm.DrawButton draws the fixed string "Language" at x 232 and registers a touch area. On a tap, the update code only invokes onChanged_ and never changes any language state. LT has been updated to look up res/lang.txt whenever Jp() is false, so the text side is ready. The button is the missing piece. I'll use the Language helper in bririlin.unity.util, calling Language.Japanese() and Language.SetJapanese(). I'm assuming those are what Jp() reads, and that still needs a check. Keeping the button in its own state would leave it out of step with LT.

The label shows the target language, so "English" appears while Japanese is active and "日本語" appears otherwise. That reads more naturally than showing the current language. The state has to flip before onChanged_() runs, so the callback redraws with the new language. Flipping stays inside the existing onChanged_ != null guard. A test should check that one tap toggles Language.Japanese(), that a second tap restores it, and that after each toggle the drawn label matches the opposite language.